The 战甲试炼 (ZhanJia trial) window has no way to open its rank tab. Clicking it shows nothing, so players can't see the server's ranking list or where they stand. Opening that tab should show the ranking view, as the other tabs already do.

The UIPathData table maps a tab id to a prefab name and resource path. For the trial it currently holds only 8001, the 试炼 tab (ZhanJiaCSMain under UI/ZhanJia). The comment there sets the convention: 8000 plus the tab number. The rank tab is tab 3, so its id is 8003. With no entry for it, the tab has no view to load. I'll add 8003 pointing to ZhanJiaCSRank at UI/ZhanJia/ZhanJiaCSRank. That keeps the existing numbering and needs no special case in the tab code. I'll sit it next to 8001 with a matching comment. Whether that prefab exists at that path is something I still need to check.

One edge case: season 1 hides the 画卷 tab. The rank tab then shows up as the second visible tab even though its id stays 8003. A test should open the trial window and confirm CG_LookZhanJiaRankAsk is sent. It should then click the second tab and check the list rows and the role's own row. Finally, clicking a row should send CG_ZhanJiaLadderData for that player.